When the security check is enabled, the security-state lookup creates a service executor that is never disposed. Each call therefore leaves its resources to the garbage collector. The executor should be released deterministically after the lookup, as GetAllBPCInfo already does.

When securityCheckValue equals "TRUE", the method builds a VWSecurityStateContext from session token, role, OU, language, component, activity and ILBO. It then creates a ServiceExecutor directly as an ISecurityBroker, calls GetSecurityState and returns the result. The executor is never disposed, and the existing comment says so outright, contrasting it with the using block in GetAllBPCInfo. Every security check therefore leaks whatever the executor holds until finalization.

I'll follow the GetAllBPCInfo pattern. I declare the executor as IServiceExecutor inside a using block and cast it to ISecurityBroker for the call. Returning from inside the block is fine, because disposal still runs after the return value is computed, and it also runs if GetSecurityState throws. The cast assumes ServiceExecutor implements ISecurityBroker. The old assignment already relied on that, and I'm also assuming IServiceExecutor is disposable, since GetAllBPCInfo probably uses it that way. The empty-string path when the check is off is unchanged. A test should confirm that the same state string comes back and that the executor is disposed once per call.